Several local variables in the code that toggles the highlight offset have vague names like `df` and `tt`, so a reader has to work out what each one holds. They should be renamed to say what they hold, with behaviour left exactly as it is.

When `flag` differs from `currentFlag`, this block picks a horizontal shift: `offset` when `flag` is false, `-offset` otherwise. It adds that shift to the x of the highlight's local position, to the `BoxCollider` center if there is one, and to the local position of every transform in `renderers`. The shift lives in `df` and each renderer's transform in `tt`. Neither name says what it is, and `df` could be read as a difference or a delta-frame. I will call them `offsetX` and `trans`. Other files in the project are getting the same kind of cleanup.

This is a pure rename, so I will not touch the sign logic, the reuse of `pos` across the three updates, or the null check on the collider. The risk is a missed reference or a name clash inside the method, so I will check that `offsetX` and `trans` are not already used in that scope. No new test is needed. Existing behaviour, such as the collider center and renderer positions moving by the same x amount on each toggle, should still hold.